The rules file has picked up small inconsistencies that make it harder to read and review. Some plain strings carry a needless interpolation prefix. A section comment has a typo ("мусорь"). One check reads the screen width a second time into its own variable even though the width is already at hand. The overlay-test rule builds a tuple table and then refers to its fields as Item1, Item2 and Item3. I want these tidied so the code says what it means. Rule output, finding IDs and user-facing text must stay exactly as they are.

This is a readability pass over `Rules`, and nothing the user sees may change. Several `Finding` and `Fix` arguments are string literals with a `$` prefix but no braces inside. One is the "Их можно удалить…" summary in the stale-cache rule. The other is the "Часть файлов держит сам видеодрайвер…" step in the vendor-cache remedy. Both literals contain no interpolation holes, so dropping the `$` leaves the resulting text identical. The payoff is that the next reader doesn't hunt for a placeholder that isn't there.

The section divider above `Junk` reads "мусорь", which is a typo for "мусор". It only affects the comment. In the build-trigger loop, `var ch = g.Channel;` is used once, as the key to `p.Previous.GameVersions.TryGetValue`. The message right below already uses `g.Channel` directly. Inlining it removes a one-letter alias and makes both uses match. The lookup key and the comparison `was != g.Version` stay the same.

The upscaling check deserves more care. It currently does `int res = Num(c.Attributes, "Width");` and then tests `res >= 3840` and prints `{res}×{h}`. The message already uses `h`, and the surrounding block already uses a `w`, so the width has probably been read earlier. I want to use `w` in both the condition and the message. That only keeps behaviour if `w` in this scope comes from the same `Num(c.Attributes, "Width")` call with the same default. I need to check that before relying on it. If `w` is clamped, defaulted differently, or taken from another attribute, the 3840 threshold could fire differently, and the swap would not be a pure refactor. Assuming it matches, the extra lookup goes away and the width and height in the message come from one consistent pair.

In the overlay-test rule, the `candidates` array is an anonymous tuple of three strings. The code then uses `x.Item1` for the filter, `x.Item3` for the steps and `x.Item2` for the product list. I'd rather give the element type explicit names: `(string Layer, string Product, string Step)[]`. The `Where`, `Select` and `string.Join` calls can then say `x.Layer`, `x.Step` and `x.Product`. Another option is a small record type, but that adds a declaration for a table used in one method. Naming the tuple elements at the array type is enough, and the positional literals inside need no edits. The `.ToList()` after `Where` keeps the named elements, so `candidates.Count` and the later projections work unchanged.

Edge cases are few because the logic stays the same. The case-insensitive match against `p.Log.VulkanLayers` is untouched, and so is the early return when `candidates.Count == 0`. The step order stays as it is: the close-game step first, then each candidate's step, then the fixed follow-ups. The only behavioural risk in the whole pass is the `w`-for-`res` swap, so that is the one to verify by reading where `w` is defined.

For tests, any existing snapshot of finding text should still pass byte for byte. Worth pinning down is a settings case at width 3840 with `Upscaling` = 0, asserting that `settings.upscaling` is raised and that its detail reads "Разрешение 3840×<h>". A width below 3840 should not raise it. For the overlay rule, a log with `sig.device-lost` and one matching layer, say the Steam overlay name in different letter case, should yield `env.overlay-test`. The text should list "Steam" and include the Steam exit step between the fixed steps.